The curve type shown and matched as "Courbe MiCô" (along with "Surface MiCô") has to be called "Courbe JaltaRio" and "Surface JaltaRio" everywhere. The change covers the mode name and the entity-type strings used for picking. Selection, revolution soles, surfaces, editing, copying, limiting and connecting must keep recognising these curves under the new name. Otherwise a click matches nothing and silently does nothing.

In QuatreVues, the revolution-sole path and the routine that follows it build a Genre string, "Droite Cercle Courbe MiCô Courbe de Bézier", and pass it to Repère. Judging by the comment in ContourSurface, Repère overwrites that string with the single type name it picked. The code then compares Genre against literals such as "Courbe MiCô" to cast the item to CourbeLT. The type name is therefore a matching key and not just a label. If I rename it in only some of the lists or comparisons, the branches that read the CourbeLT get skipped without any error.

I'm keeping this to a straight string substitution, apart from the menu item in the Handles clause, which becomes MnuCourbeJaltaRio. The internal identifiers, CourbeLT, CourbeMiCôLieu, EditerCourbeMiCô and the MnuCourbeMiCô_Click handler name, stay as they are. That limits the risk to the literals and that menu reference. The Planche Select Case arms, the entity lists for copy, edit, limit, connect and contour, and the surface routines all have to change together. I still need to check what name Repère and the stored geometry report for these curves, because that value must now be "Courbe JaltaRio" or matching will fail. A test should pick such a curve in the revolution-sole path and confirm the CourbeLT branch runs.